There is no end-to-end test for building a SAF-T file from the menus. I want a test that starts from Painel 1 → Utilitários → Gestor de Ficheiro SAFT, asks for a new file after a confirmed sale has been made, and checks three things: the file for the month lands in the SAF-T folder, its XML carries that sale's document number, and TESOURARIA's SAF-T manager lists the file. The test's window-driving helper also needs to cope with a screen that opens message boxes while it loads, so the action does not fire while those boxes are still open.

Today the menu tests drive modal windows with `Conduzir`. A timer ticks every 200 ms and walks `Application.OpenForms`. It skips anything that is not modal or is disposed. The first window of type T gets `Accao`, queued through `BeginInvoke` and followed by `Close`. Every other modal window is closed and its type name is recorded. This works when the target form is ready as soon as it appears. The catch is that T gets the action on the very first tick it is seen, even if its load code has just raised message boxes of its own.

That is probably the case with `FrmMenuSaftMenu`. When it is opened from `itemSaft2`, its loading likely puts up message boxes on top of it. Under the present helper, `botaoNovo` would be clicked while those boxes are still open or half-processed. The generation would then start in the wrong state, or its own message boxes would pile up behind the loading ones.

I want the helper to wait until T is settled. On each tick I take a snapshot of the modal windows that are also `Visible`, rather than testing `IsDisposed`, so that windows already hidden while closing are ignored. Then I close every window in that snapshot that is not T. I keep a counter, `Sozinha`, that goes up when the snapshot holds exactly one window and that window is a T, and drops back to zero otherwise. The action fires once, guarded by `Feito`, when the counter reaches 2. Requiring two ticks in a row gives a message box raised just after the last one closed a chance to be seen and closed. The action still runs from the form's queue, not inside the tick, so the timer keeps closing whatever the action itself opens.

I could have slept for a fixed time or looked for a specific message box, but a stable "only T open" condition fits every existing caller. The existing tests that use `Conduzir` should behave the same, just one or two ticks later.

The new test reuses `VendaFRTests`: it opens a cash session, stocks a product, sets A4 invoices with no copies, and sells. `Vender` is private there, so it has to become `Friend`. After the sale I reload `NAVEGANDO.NÓS_SOMOS`. I point `Pasta_do_Saft` at a fresh temporary folder, `Caminho_do_XML_Modelo` at the template XML under 005_PelvoBex/src, and `Caminho_do_Saft_em_Criacao` at `Saft.xml` inside that folder. Then I drive the panel, and inside the SAF-T menu I click `botaoNovo`.

The test should pin down several things. There must be exactly one `RegistoDeSaft` for the current year. `Saft<Codigo_Saft>.xml` must exist in the folder. The file's first `InvoiceNo`, read with a namespace manager built from the root's namespace, must equal `CodigoDoDocumentoNoSaft` of the confirmed sale. Finally, a `Fz02MenuSaft` hosted in a shown form must have that code in the first cell of its first row. The `Finally` block closes the cash session through `FecharCaixa(Antes, Cultura)` and restores the two `MODULOSAFT` paths, so later tests see the original template and working file.